Editing the send box's input should always keep the text to send in step with what is shown. Right now choosing Paste from its context menu throws NotSupportedException if the clipboard has emptied since the menu was built, even though Paste looked enabled. It should quietly do nothing. Selection edits also need coverage.

MiPasteClick in the to-send box's context menu takes plain text first, then the other text format. When the clipboard holds neither at click time, it throws NotSupportedException. Paste's enabled state is decided when the menu is built, so the clipboard can empty before the click, and an ordinary user action then becomes an exception. The fix is to return and leave the box alone. I'm not disabling Paste on each open, because the race would still exist between opening the menu and clicking. I'll update the doc comment to match.

The existing test only covers Backspace removing a whole token before the caret, so I'm renaming it to cover keeping input and backing text in step generally. It should check three things. Selecting "VN" makes GetSelectedBackingText return "VN". A Backspace over a one-character selection starting at index 0 leaves the backing text as "N", which tests the first-character boundary. A Paste after the clipboard is cleared leaves "N" untouched and does not throw. The test calls MiPasteClick through TestPrograms.Invoke and builds a ToSendTextBoxContextMenu while the clipboard holds text.